Unsubscribing the last notification listener for a code leaves a null entry for that code in the listener map. When new notifications for that code arrive, the code tries to invoke that null entry. After the last listener is removed, the code should be forgotten so later notifications are handled cleanly.

The unsubscribe method checks that notificationListeners contains the code. It then stores the result of Delegate.Remove back under that code. Delegate.Remove returns null once the final action is gone, so the dictionary keeps the key with a null value. ContainsKey still reports the code as registered. OnNewNotifications probably looks up the delegate and invokes it, which would fail on null. The comment already in the method describes this problem.

I can either guard the invocation in OnNewNotifications or stop storing null. Guarding one caller leaves a misleading entry for every other reader of the map, including subscribe logic that may combine with it. So I compute the remaining delegate and, when it is null, remove the key entirely. Otherwise I store it as before. Removing an action that was never added still leaves a non-null delegate unchanged. A test should subscribe one action, unsubscribe it, and then check two things: the code is no longer present, and a notification for it does not throw.